The TCP server's traffic logging passes a bare number cast to the service enum when it records received and sent data. This is hard to read and easy to get wrong. The three log calls should use the named enum member for that service value, so the code states its intent and stays in step with the enum definition.

When `_settingsMain.IsLoging` is on, the server logs each decoded UTF-8 payload through `Log.Write` with `MessageType.Information`. That happens in two receive paths that return `strData`, and once after `stream.Write` in the send path. Each call gets its log info from `MPLogInfoHolder.GetLogInfo((PDTService)145503)`. The cast hides which service the entries belong to. If the enum value ever changes, the literal silently points somewhere else, and nothing fails at compile time.

I'll replace the cast with `PDTService.Error` at all three sites. I expect it to be the member whose value matches the literal, but I still need to confirm that in the enum definition, because the goal is to keep log routing exactly as it is. It reads oddly next to `MessageType.Information`. Still, changing which service the traffic logs under is a separate decision, so I keep the current value rather than pick a different member. A named constant or a shared field would also remove the duplication. Using the enum member directly is the smallest change and needs nothing new. A test only needs to check that logged traffic still resolves to the same log info as before.